The right-stick camera panning code stores its axis values in variables named as if they were the left stick, the same names the menu code uses for the real left stick. This misleads readers. The names should say which stick is meant, with no change in behaviour.

Right now the tick reads s_Axes[2] and s_Axes[3] into lx and ly. The comment above calls these the right stick, and both are forced to 0 while Snap.On is set. They then feed the four Pan calls with opposite signs per pair. The names clash with the menu code, where lx and ly really are the left stick. Someone tuning one stick could easily think they are looking at the other. I'll rename them to rx and ry and update all four Pan calls. Index choice, the Snap gating and the sign pattern stay exactly as they are. I prefer this to adding a clarifying comment, because the name itself then carries the meaning.

Nearby, the menu's selection check compares the left stick's squared length against PanRelease, a constant that belongs to panning. It should use the menu's own selection radius, squared, so the "at least 0.5" described there no longer depends on how panning is tuned. I still need to confirm that the menu's radius squares to the 0.25 the comment states.

A test should pin down the unchanged mapping:
- With Snap.On, all four pans get 0.
- Otherwise, pan 0 gets the negated horizontal value and pan 1 the raw value.
- Pan 2 gets the raw vertical value and pan 3 the negated one.